In DefaultDialog, the loop that builds the dialog's buttons sits inside a bare brace block that does nothing. It only adds an extra level of indentation and makes a reader wonder whether the block is meant to limit a scope. The loop should sit directly in the method body. Behaviour must stay exactly the same: the same buttons, the same order, the same names and the same click numbers. This is part of a small readability cleanup across several scripts.

After the code hides `bodyText` when `body` is empty, it opens an anonymous block `{ ... }` around the button-creation loop. Nothing follows the block inside the method, and the block declares nothing that would clash with names declared later. So the braces have no effect on scoping, and their only result is an extra indent. Other scripts are getting similar small cleanups: a stray `//` inside a summary, a stray "v" in a comment, and a URL variable renamed to `adTypeUrl`. This fits that same tidy-up.

I will remove the braces and dedent the loop and its comments, keeping every statement as it is. The loop still goes from `i = 0` to `buttonTitleList.Count - 1`. It still builds titles in reverse with `listIndex = Count - i - 1` and sets each button's name to `buttonNo = Count - i`, and the click listener still parses `button.name` and passes it to `OnButtonClick`. One detail matters: `button` is declared inside the loop body, so each lambda captures its own button. Removing the outer braces does not change that. With an empty title list, no buttons are created, as before. A test can check that with three titles, the buttons appear in sibling order "3", "2", "1" with labels titles[2], titles[1], titles[0], and that clicking each one passes its number to `OnButtonClick`.